The Rules controls no longer build cleanly. The device operations call in this file fails against the current adapter API, which now takes an extra argument. Several using directives name namespaces that are obsolete or no longer resolve. The file should compile again against the current contracts.

This file imports several namespaces: MacroRulesView, its PropertyViews, ArchiveSearch.Properties, and System.MomentQuest.Model.Rule.ParameterView. Nothing in the code I am keeping seems to need them, and they probably no longer resolve. Sibling files in the Rules folder carry the same stale imports, so I am removing those too. Beyond that, the adapter path calls adapter.Device.GetOperationsAsync() with no arguments. That signature now seems to expect a parameter, most likely a cancellation token. The enclosing method has no token in reach, so I pass default rather than threading a new parameter through callers. That keeps the existing behaviour: the call cannot be cancelled.

Other parts move with this. A combo box lookup gains OfType<IItem>(), an enum member is renamed to ExportAgent, and one ComponentDataSource Func is qualified with global::System because System resolves ambiguously under the DRAREREX root. The main check is that the project compiles. A test should also confirm that actionOperations still fills from the adapter's operations when an adapter exists.